The loading indicator with three animated dots is built in two places: once for the "Prefab/Lording_BG" prefab and once, by hand, as the "Loading" panel inside a scene's canvas. The two copies can drift apart, so a fix to one may not reach the other. Both should come from a single definition and behave the same, differing only in name and parent.

Today the parameterless LoadingPanel builds a root-level panel called "Lording_BG": it adds an Image and a Loading_Image, sets ParentObj, and probably goes on to create the dots and animation (that part of its body still needs a look to be sure). Meanwhile the scene setup builds "Loading" under canvas inline. It adds the Image and Loading_Image, sets ParentObj, creates Dot1 to Dot3 with Images wired to the Dot1Obj to Dot3Obj fields, and animates AddDot1, AddDot2 and AddDot3 at 0.5, 1 and 1.5 seconds. That duplicates whatever the helper does. The difference is only the name and the parent passed to Panel.

So I give LoadingPanel a name and a parent GameObject and pass them to Panel. The prefab registration becomes a lambda that calls LoadingPanel("Lording_BG", null), so it behaves as before. The scene calls LoadingPanel("Loading", canvas). The scene no longer keeps the local loading variable, so I should confirm that nothing later in that method uses it. Before I delete the inline block, I need to check that the helper's body matches it exactly: the dot names, the Dot fields and the animation timings. Otherwise the scene's behaviour changes without anyone noticing. A test should build both the prefab and the scene. For each one it should check the Loading_Image ParentObj, the three wired dot objects, and the animation events and their times. It should also check that the scene panel sits under canvas and the prefab has no parent.